Some DigitalMicrograph images have no DataBar acquisition date and time. They carry the acquisition start only as Unix milliseconds, under ImageTags › Acquisition › FrameInfo › Sequence › "Acquisition Start Time (epoch)". The plugin should time such frames from that value, keeping the millisecond part. A lone frame should still be moved on by one second, as DataBar-timed frames already are, so both sources line up.

Today the plugin times a frame from the DataBar "Acquisition Date" and "Acquisition Time" strings. Those only resolve to the second. A lone frame of the folder layout is then placed at the end of that second, so the test expects 10:00:01 for a 10:00:00 DataBar time. Files that store the start only as the epoch double (DM info type 7) have no DataBar group. The plugin probably cannot time them correctly yet. I need to read that double from ImageTags/Acquisition/FrameInfo/Sequence, treat it as Unix milliseconds in UTC, and apply the same one-second shift. "End of its second" no longer describes this once sub-second precision exists, so I'll reword that comment as a plain one-second shift. I also need to settle which source wins when both are present. The test gives each source alone, so that choice is not pinned and needs a look in the reader. I should also check how the double is converted, so the fractional milliseconds aren't truncated oddly and the Kind stays Utc.

The test helper needs a Double tag builder. WriteDmImage gets an epochTime switch, defaulting to false, which swaps the DataBar group for the Acquisition/FrameInfo/Sequence nesting with 1797156000250.0. I'll turn the test into a theory over version, source and expected milliseconds. DM3 with DataBar should give 10:00:01.000, and DM4 with epoch should give 10:00:01.250. That shows the one-second shift applies to both sources and that milliseconds survive.